In plug-in mode, objects below the domain do not share the plug-in state of the project database they belong to. Child collections may therefore still be filled from the database. Every object under a plug-in database should report plug-in mode and skip database loading. Saving should also accept any domain that implements IData.

This class reaches its top object through its domain: TopObject forwards to ((Domain)domain).TopObject. It does not override PlugIn, so it probably reports the base Data value, which nothing here ties to the owning PrjDatabase. Project and Domain already read the flag from the database. Several other classes under a project are being changed the same way: Device, Controller, Scene, Function and a few more. In those classes, lazy collection getters now skip Fill() when PlugIn is set, and Device reads the PlugIn property instead of its private plugIn field. I want one source of truth, so PlugIn here gets and sets TopObject.PlugIn. Copying a flag into each object would drift out of step.

The save routine that builds the @Domain parameter casts param.Domain to the concrete Domain class just to read ItemID. Casting to IData is enough for that read, and it no longer fails for a domain that implements IData but is not a Domain.

One edge case still needs a look: if the domain is unset, TopObject, and so PlugIn, may throw.

Tests should check three things. Toggling PlugIn on the PrjDatabase is reflected here. Setting PlugIn here changes the database. The save works with an IData domain.